The "Constant" branch of the word builder spells out the low word twice, once for one-word constants and again for two-word ones. This makes the emit order easy to get wrong when editing. It should be written once, with the word order (high, then low) stated clearly. The output must not change.

Today the "Constant" case parses ds.value as a long. When ds.size is 1 it emits one "C " word holding the low 16 bits as four hex digits. Otherwise it emits two words, bits 16–31 first and the low 16 bits second. The low-word line is repeated in both branches. The only real difference between them is whether the high word comes first. I'll make the high word conditional on ds.size != 1 and emit the low word unconditionally, with a short comment saying the order is high then low.

This is the same condition as the old if/else with the branches swapped, so sizes 1 and 2 give identical output. Any other size value also falls into the two-word path, just as it did before. Negative values are still masked to 16 bits per word, and parsing is unchanged. I'll only touch the "Constant" case. A test should check that size 1 gives one word, and that size 2 gives the high word then the low word, including a negative number.